When BLLDownLoadTask.DownLoadTask hits a problem, such as an empty task table, missing question info, an unreachable server, a failed login or a missing image source, callers can apparently be called back more than once, or can keep going after the failure. A marker's offline download should end on the first error with exactly one failure callback that carries a meaningful message, and it should not leave partial image files behind when the server cannot be reached. Test coverage should hold this in place.

DownLoadTask reports through a callback of the form (bool result, Exception ex). As I understand it, that callback can fire several times during one download, or work can go on after an error has been reported. A caller then might see a failure followed by further callbacks. I also suspect a partial set of files can end up on disk. I want the method to return on the first error so that each failing case produces exactly one callback.

I'm pinning this down with a test that records every callback in a list, storing null for a success and the exception for a failure, so I can assert Single() on each list. The failure cases are these. An empty Tables[2] gives "没有可下载的评卷数据！". A bad BProxy address gives a non-null error and nothing in the download folder. An empty Tables[0] with transType 0 gives "未能找到可评卷题目数据!". Using transType 0 with the valid ds gives "网络无法连通，请与管理员联系.". A nonexistent local prefix with transType 1 gives a FileNotFoundException.

After pointing the proxy at the dead address I need to log in again, so the proxy is probably reset by that login. The login path elsewhere now throws "用户名或密码错误！" when credentials fail. Before, it fell through and set CurrentUser anyway, which matters for the stop-at-first-error behaviour of anything built on top of login. I also need to check that the download code itself returns right after each failure callback and does not loop on.